Code that wants the saved last transaction has to rebuild its location from LogFileName and a public file-name constant, duplicating the controller's own rule, and the example already does it slightly differently. The controller should expose that location directly so callers cannot drift from it.

Today EftposControllerBase works out where the last transaction goes in a private LastTransactionPath property. It takes the directory of Path.GetFullPath(LogFileName) and combines it with the public constant LastTransactionFileName. The example that reads the file after RecoverTransaction repeats the rule by hand. It calls Path.GetDirectoryName(controller.LogFileName) without GetFullPath, so its logic is already not the same as the controller's. Two copies of one rule are the real cause here, so the fix is to keep only the controller's copy and make it public.

I make LastTransactionPath public and move its doc comment onto it. The constant now has no reason to exist, so I inline "LastTransaction.xml" and delete LastTransactionFileName. Deleting a public constant breaks any caller that still refers to it, so I still need to search the project for other uses. The example then only needs controller.LastTransactionPath.

One edge case: a relative LogFileName is resolved against the current directory at the moment the property is read. A test should set LogFileName to a file in some directory and check that LastTransactionPath points to LastTransaction.xml in that same directory, for both absolute and relative log paths.